The image-loaded switch in this task's completion handler stores each looked-up model object in a one-off local variable and then passes it straight to a frontend update method. Names such as card2, menuCardPreview2 and menuCardBig2 exist only because every case shares one switch scope, so distinct names had to be invented. This makes the block noisier than it needs to be and easy to get wrong when cases are added or copied. I'd like these cases tidied so each one reads as a single notification, with no change in which frontend method is called or with what object.

Today, when an image finishes loading, the task switches on the LPImageType of _image. For CardImage, MenuCategoryImage, MenuItemImagePreview, MenuItemImageBig, MenuCardPreview and MenuCardBig, it first looks up the related model object with Engine.Model.GetCard, ModelFolder.MenuCategory.FindCategoryById or Engine.Model.Menu.FindMenuItemById. It puts the result in a local, then hands that local to the matching LpBackend.Instance.Frontend method. Each local is used exactly once. All case labels in a C# switch share one declaration space, so the copies needed numbered names, and that is where card2 and the "2" suffixes come from.

The fix I prefer is to inline each lookup into the frontend call. Each case then becomes one statement, and the naming collisions go away because nothing is declared. I could also wrap every case body in braces to give it its own scope, but that keeps the throwaway variables and adds lines. Pulling the shared FindMenuItemById call above the switch would be wrong, because other cases do not use a menu item. The earlier case that builds UpdatePreviewImageTask from card stays as it is; I am only touching the cases that use a temporary once.

Behaviour should be identical. The lookup still runs once before the call, though now after LpBackend.Instance.Frontend is evaluated rather than before it, and if it returns null, that null reaches the frontend exactly as it does now. Inlining does not add or remove any null handling, so whatever the frontend methods do with a missing card, category or menu item is unchanged. The MenuCardPreview and MenuCardBig cases still route to the same methods as their MenuItem counterparts. Merging those case labels is possible, but I leave it out to keep this change purely cosmetic.

Nothing outside this method depends on these locals, so no other change is needed. A test, if one exists for this task, should check that each image type calls the expected frontend method with the object returned for the image's CardId, MenuCategoryId or MenuItemId, including when the lookup returns null.